The Unlock action's visibility depends only on whether the current user may write UserName on their own OmegaUser record. Once it is visible, it becomes enabled for any selected user whose AccountLocked reads true, even when the current user has no write permission on that record's UserName. The action should stay disabled for records the current user is not permitted to change, so the button matches what the user may actually do.

Today OnActivated sets actionUnlock.Active from an IsGranted check with a ClientPermissionRequest for write on UserName, built against the handle of the current user's own OmegaUser object. View_CurrentObjectChanged then sets Enabled only from a null check and the AccountLocked member, which it reads by name through ReflectionHelper. So the permission on the record actually being unlocked is never consulted. I'll keep the Active check as it is, since it still decides whether the action is shown at all. I'll add the per-record check to the Enabled condition instead, because that handler already runs whenever the selection moves.

The new condition joins with && after the AccountLocked test, so a null CurrentObject short-circuits before GetObjectHandle is called. The request mirrors the one in OnActivated, with the member name "UserName" and the operation Write, but it uses View.ObjectSpace.GetObjectHandle(View.CurrentObject). I'll also update the comments in both methods to describe this. A test should cover four cases: a locked record the user may write leaves the action enabled; a locked record without write permission leaves it disabled; an unlocked record stays disabled; and no selection stays disabled without throwing.